The product selection dialog has per-slot "+" buttons, and they need dependable behaviour: pressing one should raise that slot's quantity by one, also after the item has already been chosen by a click. Quantities should stay with the product when the user pages right and back, so a new page shows its own quantities, not ones left over from the previous page. The F9 confirm test also needs a real starting data set instead of Nothing, and should read the result from the dialog's selected-product data.

The dialog tests drive clsDia_商品選択 through button clicks. The paging test only checks that btn_R1 and btn_L1 change the listed names, and the selection test only covers clicking btn_ITEM02 (quantity "1", Aqua back colour) and toggling btn_ITEM04 back to "0". Nothing exercises btn_plus02. That leaves two gaps: whether "+" adds one on top of a click selection, and whether quantities belong to products or to screen slots. If they are held per slot, a quantity entered on page one would show up on the same slot on page two.

The F9 test is broken as written. It passes a Nothing DataSet, asserts Assert.Same(ds, dia.ds選択商品), and then calls ds.Tables("商品"). With ds still Nothing that call can only throw. I'll construct the dialog with New DataSet("Given") and read rows from dia.ds選択商品. I'll drop the identity assertion, because what matters is the content: two rows, 101 ブレンドコーヒー with quantity 1 and 114 本日のケーキ with quantity 5. Whether the dialog fills the given set or builds a new one probably still needs a look in the dialog code.

In the paging test I'll press btn_plus02 first, page right and expect Txt_数量02 to read "0", then page back and expect "1". That pins down that quantities follow the product across pages. In the selection test, pressing btn_plus02 after btn_ITEM02 should move "1" to "2". If the dialog currently stores quantities per slot, or if "+" ignores a selected item, its code has to change to match these tests.